The enemy script that turns its core to face the player uses local names like `yp` and `rr` for the direction toward the player. The names say nothing about what the values are, and `yp` even suggests a y-position. I want clearer names so the aiming code reads plainly, with no change in behaviour.

In `OnEnable`, the script takes the vector from this object to `als.plrt`, normalizes it, and snaps `core.transform.rotation` to `Quaternion.FromToRotation(Vector3.up, …)` of it. Later, in the per-frame method, it rebuilds the same normalized vector under a different name, `rr`, and stores the resulting rotation in `aa`. The comment there says the core then turns a fraction `rs` of the way toward it. Two throwaway names for one idea make these two spots hard to connect. `yp` is also misleading, because it holds a full 2D direction and not a y value.

I'll rename them to `from` in `OnEnable` and `to` in the per-frame code. Both are plain locals, so nothing serialized or referenced elsewhere changes. `from` is only a contextual keyword in query expressions, so it compiles fine as a local name. I could pull the repeated direction calculation into a helper, but I'll keep this to renaming, in step with the same renaming pass in the other scripts. The only check needed is that it compiles and that the facing and turning look the same as before.